The label in the job detail WPF component that shows the module ("Modul") is named LblZS, which is unclear and doesn't say what it displays. Rename it so its name matches its content, the job's module name, making the component easier to read and maintain.

This component fills a set of labels from a pohodaJob. When no job is present it sets header texts: "ID", "Stav", "Datum", "Modul", "Typ". Otherwise it fills them from the job's fields. The label that gets "Modul" or pohodaJob.ModuleName is called LblZS. That name is unclear and stands out next to LblResult, LblProcessed and LblTypeName, which all name what they show. Renaming it to LblModuleName brings it in line with the rest.

Both places in this file that assign to the label need updating, and nothing about how the label behaves changes. The label is probably declared in the component's XAML via x:Name, so that declaration has to be renamed to match or the build breaks. I should also search the project for any other references to LblZS. No behavioural test is needed. A clean build that still shows the module name is enough.